The property grid shows each category's properties in reverse. A category given Width then Height shows Height first. Sub headers make it worse: their children are reversed, and the sub headers come out in reverse order too. Search results inherit the same backwards order. The grid should keep exactly the order the host supplies, with each sub header followed by its own rows, so that what users see matches how the host groups and orders its properties.

SelectionPropertiesViewModel builds the category nodes by walking a group's properties backwards. A plain property is appended to subHeaderNodes. When a sub header is reached, the pending list is snapshotted into a PropertyGridNodeSubHeader, that node is appended to categoryNodes, and the pending list is reset. Whatever remains in subHeaderNodes is concatenated in front of categoryNodes. Because the walk runs end to start and everything is appended, each list ends up reversed. The existing comment spells the result out as [A, H2{D}, H1{B, C}].

The fix I want keeps the backwards walk and the sub-header bookkeeping as they are. The only change is to insert at index 0 in both lists instead of appending. A reverse walk that prepends yields forward order, so the output becomes [A, H1{B, C}, H2{D}]. The ToArray snapshot still protects each sub header's children from the later Clear. Reversing the final arrays would also work, but the sub-header children would then need their own reversal, so prepending in place is simpler. These lists are per category and small, so the cost of inserting at the front doesn't matter.

I'll update the comments that describe the reversed order. That includes the note about sorting in step (1), which the code probably never did. The tests should pin down plain order, so Width comes before Height. They should also cover a group mixing a leading property, a sub header and its children, expected as Tag, Text, Header, Name. Finally, the search filter should list Width before MinWidth. The test's row-name helper also has to handle PropertyGridNodeSubHeader so sub header rows are named rather than shown as "?".